The parameter type for values a build package computes itself, rather than asking the user for, is now called Hidden in the core models. The client service still refers to it by its old name, so the service no longer lines up with the core library. The service should treat Hidden parameters the way it treated the old kind. It should not list or prompt for them. It should not require them. It should refuse values supplied for them and fill them from their resolved default. Without this, the service and the core models disagree, and package parameter handling breaks.

In ValidateParametersAsync, the controller treats parameters of type ParameterType.Label as internal. They are skipped when it collects missing parameters. A caller-supplied value for one is rejected with "The parameter ... is not valid for this package." After the caller's values are checked, each of these parameters gets its Default resolved through the BuildContext, and the result is added to parameterValues. The parameter listing method and the value-option lookup both filter them out. A lookup by name for one therefore ends in the "does not exist in package" error. The core parameter type now calls this kind Hidden. The other core types are being reshaped in the same pass: the nullable annotations on step properties are dropped, StepInfo takes displayName, the namespace constant moves, and the file-path resolution argument becomes expansionFilter. So the service has to follow the new names.

The fix is a straight rename at the five places that mention the old member: the missing-parameter filter, the per-value rejection check, the loop that fills defaults, and the two filters used for listing and option lookup. The semantics stay exactly as they are. I don't want to keep a Label alias or map between the two names in the service. That would leave two words for one concept, and the core model is the source of truth.

The main edge case is existing package files that store the old type name. Whether they still deserialize depends on how the enum is serialized in the core project, and that still needs a look. If the stored text changed, older packages may fail to load, or may load with the wrong type. I should also search the rest of the solution, including the UI and any designer code, for remaining references to the old member.

Tests should pin down the behaviour, not the name. The parameter listing should omit Hidden parameters. Requesting options for a Hidden parameter should throw the "does not exist" error. Validation should not report a Hidden parameter as missing. It should reject a caller value for a Hidden parameter with the "not valid for this package" message. And after validation, parameterValues should hold the resolved default for each Hidden parameter.